Hotkeys misbehave once the plugin instance is replaced, for example after a reload. The hotkey list is built only once and keeps acting on the old plugin. Separately, pressing a toggle hotkey whose setter fails still reports "X: ON" or "off", even though nothing changed. Hotkeys should follow the current plugin, and toggle messages should only confirm changes that actually happened.

Right now Ensure guards on a bool, `built`. Once it is true, the feature list is never rebuilt. The features close over `app`, which is Plugin.Instance at the moment they were built, so a later plugin instance gets hotkeys that still act on the old one. I'll store the Plugin the list was built for. Ensure then returns early only when Instance is null or is the same object. On a new instance it rebuilds, but first it has to clear `features` and reset `boundCount` to zero. Otherwise the registrations would double up and the bound-key count would drift. That count gates Poll, so a drift would keep Poll doing work when nothing is bound. Keeping the null-instance early return preserves the retry-later behaviour.

In the toggle branch, the code reports the new state right after calling Set. Setters that run inside Safe already report their own failure and leave the state unchanged, so the extra "ON" message is wrong. I'll re-read Get after Set and report only if it now equals `next`. Tests should pin two things. First, replacing the plugin rebuilds the list without duplicates and with a correct bound count. Second, a failing toggle setter produces no ON/off report.